When no access token is available, the authenticated HTTP handler hands callers a null response instead of a real one, which callers may not expect and may mishandle. It should return a proper 401 Unauthorized response tied to the original request. Forced logout should also still happen when the stored login state says the user is signed in, even if no token is cached in memory.

Right now, when the token lookup gives back null, the send path clears the session and returns null. Callers may expect a response object, so a null here probably risks null dereferences or forces defensive checks everywhere. I'll return an HttpResponseMessage with HttpStatusCode.Unauthorized and set its RequestMessage to the request. That looks like a normal auth failure, so existing status-code handling can deal with it. The sibling handler has the same null returns for anonymous and missing tokens and gets the same treatment.

The logout path only calls ForceLogoutAsync when cachedTokenDetails is non-null. After a restart the in-memory cache can be empty while the persisted flag still says a session exists, so logout would be skipped. I'll also read that boolean from secureKeyStore, treating a missing value as false. Tests should check that a missing token gives a 401 carrying the request, and that the stored flag alone triggers forced logout.